Some local variable names in the program's entry code say nothing, or the wrong thing, about what they hold. One is a terse index called `ai`. Another is a temporary screenshot path called `planalto`. Readers have to trace how each is used to understand it. The variables should carry names that describe their role, and behaviour must stay exactly the same.

In the `--verificar-atualizacao` branch, `ai` holds the position of that option in `args`. It is used to check whether the next argument exists and does not start with '-', and if so to take it as the address. Otherwise the saved `EnderecoDeAtualizacao` from configuration is used. In the capture path, `planalto` is the temporary PNG path: `destino` plus ".parcial-tela-", a GUID in "N" format, and ".png". It is passed to `EditorApp.AbrirSelecao` and deleted in the finally block through `ApagarTemporario`. The name `planalto` is unclear and has no link to that purpose. I'll rename them to `posicao` and `temporarioDaTela`.

This is a pure rename, so every use has to change together, including the `posicao + 1` bounds check and both references inside the try/finally. Otherwise the code won't compile or will refer to a stale variable. A rename is better than adding comments, because the surrounding comments already explain the intent. Similar vague names elsewhere, such as verification helpers, probably deserve the same treatment. No new tests are needed; the existing verification runs and the argument parsing should behave identically.